The helper methods that look up an offer row by its ID (spread, spread-based price, instrument name) each hard-code the table name "offers" as a string literal. The rest of the application names these tables in its own separate string literals. If the name is mistyped or renamed in one place, the lookups silently fail. The table should be named in one shared place so every caller stays consistent.

Today GetSpread, GetPriceBaseSpread and GetInstrument each index tradeDesk.TableDataSet.Tables with the literal "offers". They then call Rows.Find with the offer ID and read columns such as "Ask", "Bid", "Digits" and "Instrument". The trading form does the same thing with its own "offers" and "accounts" literals. It also uses "display" and "value" for the combo box members. That scatters the same magic strings across files. I am switching these helpers to a shared constant on FXTradeDesk, FXTradeDesk.OFFERS, alongside the parallel switch to FXTradeDesk.ACCOUNTS and the FXComboItem constants in the form. A misspelling then becomes a compile error instead of a null table at runtime.

I'm leaving the column-name literals alone for now. This is only about table names and the combo box member names. Behaviour must not change, so the constant's value has to equal the existing table name exactly, including case. A test should pin down the following: for a known offer ID, GetInstrument and GetSpread return the same values as before. I'm not touching the existing behaviour for an unknown ID, where Find returns null.